The controllers that call the ABHA login flow each hardcode the full address of the OTP request and login verify endpoints. Other controllers do the same for other ABDM, PHR and terminology calls. Moving between environments, for example sandbox and production, or following an ABDM version change means finding and editing each copy by hand. Copies get missed that way. These endpoint addresses should come from one shared place so that changing an endpoint is a single edit.

In this controller, five actions build an HttpClient request against a literal URL assigned to a local apiUrl. Three of them target the profile login request-OTP endpoint, and two target the profile login verify endpoint. The literals are identical copies, so nothing keeps them in step. Switching the whole application to another host means editing every one of them here and in the sibling controllers. The project already keeps shared runtime values on the static Global class, such as Sessionmastername and xsmdidhipmasteid. That makes Global the natural home for endpoint addresses too. I'll point each apiUrl at Global.Verifyloginrequestotpworkglobal or Global.Verifyloginotpworkglobal and leave the request construction, headers and response handling alone.

The names match what the other controllers use for the same two endpoints. So the login flow will read one value per endpoint across the codebase, while account verify, enrol-by-Aadhaar, the dev linking calls and terminology search each get their own member. Those Global members still need a look to confirm they are declared and initialised before any request runs; a null or empty value would only surface as a failed request at runtime. A test should check that the two properties hold the expected request-OTP and verify paths. It should also check that each action posts to whatever address Global currently holds, so that changing that one value redirects every call without editing the controller.